Custom translation rules break on a few ordinary inputs. A dictionary entry with an empty meaning, or a meaning that contains a space such as "n. 苹果", is not handled properly. A template where a bare `*` matches nothing, such as "I like." against "*/PRP like/VBP * ./.", also fails. Users need these cases to load and translate cleanly instead of failing or mangling the output.

When a bare `*` sits directly before the next fixed part and the sentence supplies no word for it, the end index `j1` can land before `i1 + L1`. The `Substring` that extracts `tmpk` then gets a negative length and throws. An empty capture is the correct result, so I clamp the length at zero and leave the rest of that loop alone. In the dictionary loader, `chai1` is filled up to `k2x`, but the array is probably sized larger. An entry like "apple\t" with no meaning likely leaves unused slots, so I trim it to `k2x + 1` before assigning `chai1[0] = word`. The filtering step treats any `en` containing a space as "word/POS" text and strips everything after the space. That corrupts a plain meaning such as "n. 苹果". I only apply it when a '/' is also present, which keeps the POS stripping for real tagged text.

The tests should pin three things. First, a temporary dictionary holding "I", an empty "apple" and "apple\tn. 苹果", loaded through `InitData`, must give "我喜欢n. 苹果。" for "I like apples.". Second, the empty-`*` template must give "我喜欢。" for "I like.". Third, the existing "我们吃香蕉。" assertion must still pass.